A world map test checks that the rocks icon sits exactly at the screen projection of its world point, using exact Vector3 equality. Tiny floating-point differences in projection can make it fail spuriously. It should accept positions that are effectively equal.

The test compares Camera.main.WorldToScreenPoint(new Vector3(120, -10, -20)) with rocks.transform.position using Assert.Equal. For Vector3 that comparison is exact on the components. The icon's position comes from its own projection and layout path, so the values can differ in the last bits of precision while being visually identical. That leaves the assertion brittle for no real reason. The related inventory tests are also moving from hand-built pointer events to simulated mouse input at the screen centre of UI rects. That probably makes screen-space placement matter more across these tests and exposes small rounding differences.

The fix is to assert Vector3.Distance between the two points is below 0.01f, so tiny floating-point differences no longer fail it. I keep the rest of the test unchanged: the sprite check, the click on the Button, and the frame wait. The test should still fail if the icon is placed at a clearly different spot.